The PRIVALIO tag validator rejects valid correspondence-address submissions and lets bad ones through. Applicants who give a reason for having no tax identification number still fail because the primary TIN is treated as mandatory. The second, third and fourth tax residences are only checked when they are left blank, so partly filled entries are never validated. The second residence asks for a reason based on the country instead of the TIN. Telephone, mobile and email values of acceptable length skip the format check. Validation should follow the intended "TIN or reason" rules and catch malformed contact details.

The validator builds a list of ValidationFailure entries from the correspondence-address fields. For the primary tax residence, CorrespondenceAddressTaxIdentificationNumber2 fails when it is empty or of invalid length. A few statements later, CorrespondenceAddressReasonForTIN is required exactly when that TIN is empty. Taken together, the reason branch can never rescue an applicant: leaving the TIN blank always produces a failure on the TIN itself. The design plainly means "give a TIN or give a reason", so the TIN has to be optional and length-checked only when a value is supplied. I will flip the check to fail when the TIN is non-empty and the length is invalid. The reason logic and the UNABLE_TO_OBTAIN_TIN explanation logic can stay as they are.

The additional residences, inside the CorrespondenceAddressSoleTax == false branch, have an inverted guard. Each block for 02, 03 and 04 is entered only when both the country and the TIN are empty. Inside the block the country is then required, so a user who adds no extra residences gets failures, while a user who fills one in gets no checks at all. The guard should instead fire when either the country or the TIN is filled in. Inside, the country stays mandatory, and the TIN follows the same "optional, but length-checked if present" rule as the primary one. I considered dropping the guard and validating every slot, but these residences are optional, and an all-empty slot should produce no failures.

Residence 02 has a further slip. Its ReasonForTIN02 requirement is keyed on CorrespondenceAddressCountryOfTaxResidence02 being empty, while 03 and 04, and the UNABLE_TO_OBTAIN_TIN check for 02 itself, are keyed on the TIN being empty. Inside the corrected guard, an empty country already fails, so keying the reason on the country would miss the real case: a country is given but there is no TIN. I will key it on CorrespondenceAddressTaxIdentificationNumber202, matching the other slots.

For Telephone, Mobile and Email, the outer condition only opens when the value is empty or fails IsTextLengthValid. The inner condition then calls IsValidTelephoneNumber, IsValidPhoneNumber or IsValidEmail. A well-sized but malformed value therefore never reaches the format check. Rather than restructure these blocks, I will add the matching format check to each outer condition, so a malformed value opens the block and the existing inner check handles it. The mobile and email blocks stay gated by IsMobileAvailable == false and IsEmailAvailable == false. Whatever the inner block records after the format check is left untouched. How the helpers treat an empty string still needs a look, since an empty value now depends on the inner format check to produce a failure.

Edge cases matter here. string.IsNullOrEmpty treats null and "" the same but does not treat whitespace as empty, so a whitespace-only TIN or country counts as filled in. That opens a residence block and then goes through the length check, which is what I want. A residence with only a TIN and no country should fail on the country. A residence with only a country and no TIN should require a reason, and an explanation too when the reason is UNABLE_TO_OBTAIN_TIN.

Tests should pin down several cases. A blank primary TIN plus a valid reason gives no TIN failure, while a blank TIN with no reason fails on the reason. Fully empty extra residences give no failures, and a partly filled residence fails on the missing country or reason. Residence 02 with a country but no TIN requires ReasonForTIN02. Finally, a correctly sized but malformed telephone, mobile or email now reaches the format check, while well-formed values still pass.